The floor test helpers build a boss room that holds only a hard-wired plain boss and cuts the intro and death times short. The boss tests therefore rebuild the whole boss room themselves: the exit, the top wall, the FloorBossBehavior and the boss slot. Several test files also keep their own copies of small helpers, such as finding the arrow placed in the scene or making a child object. I want one boss room that any test can fill with whichever boss it needs, run at the behaviour's real timings, with those small helpers shared.

Right now `TestFloor.BossRoom(entries)` makes the room, builds a plain boss body inline and stores it as the room's "boss". It adds the floor exit past the top doorway with the arrow prefab, and sets up a FloorBossBehavior with the exit collider, the top wall and a 0.5 s bar delay. It also forces `introDuration` to 2 s and `deathDuration` to 1 s. The boss tests need the same room with a real boss prefab in it, so they build their own copy. That copy has its own hard-coded exit position and reflection setters and can drift from this one. The floor tests, meanwhile, have their own `Arrow()` lookup and their own `Child`-style helper.

I want `BossRoom` to take an optional `Func<Transform, EnemyBoss>` that builds the boss under the room's transform, the same shape the boss tests' `Fight` already passes around. When none is given it falls back to a `PlainBoss` that keeps today's body: the Enemy layer, a sprite, a rigidbody, a collider and a pool item with `poolName` "Enemy". Making the boss a parameter beats keeping two room builders, because then the exit, the wall and the behaviour wiring live in one place. I drop the duration overrides so the intro and death times are the class's own, documented as 5 s and 8 s. A boss test that shortened them would not be testing the real fight.

The drop-related setup moves to `TestEnemies.NoDrops`. It probably zeroes the crystal chance, empties the pickups and death effects and fills the remaining blanks, as the inline code did, but I'll check that before relying on it. I also stop setting `prefabName` "Boss" on the pool item. Whether the pool is fine without it, perhaps by falling back on the object's name, still needs a look.

The child-object helper becomes public as `Part(Transform parent, string name, Vector3 position = default)`, taking a Transform so it works directly with the room transform the boss builder receives. Callers then don't need a GameObject and can omit the position. The cached `Arrow` prefab and `Door` become private, since nothing outside should place arrows or doors itself. In their place I add `ShownArrow()`, which returns the single Transform named "Arrow(Clone)". I use `Single` on purpose: no arrow or two arrows should fail the test, not quietly pass. The cached prefab itself is created by `CreatePrefab`, not cloned from it, so it probably won't carry the "(Clone)" suffix and won't be counted.

Other code has to follow. `TestBosses.BossRoom` should call this builder rather than assemble its own room. The floor tests switch to `TestFloor.ShownArrow()`. The test that walks from boss death to the next floor must now wait past the 8 s death time, not 1 s. The floor test that pinned the bars and walk-up against the 2 s intro no longer fits the real timings. It should probably be rewritten wherever boss intros are covered.

For tests, I want these pinned down. The default boss room still opens its exit and turns off the top wall once the plain boss dies, but only after the class's death time, not before. The arrow shows at the exit, and exactly one arrow exists. A boss passed in through the builder is the one stored on the room and takes part in the fight.